In both package list screens, the script on each clickable list row has the same short name as the package data type (`Data.Package`). Code and tools that find types by name cannot tell the two apart, and readers mix them up. The row script should get a distinct name, and both screens should keep building rows and opening the tapped package as they do today.

Today `OriginalPackageSceneHandler` keeps a `List<Package>` of row components. It builds rows ahead of time (preparePackageCount, 14) and adds more when there are more packages, each by instantiating packageMold and calling `GetComponent<Package>()`. `OnClick_package(Package)` copies `package.data` into currentPackage. `PackageSceneHandler` works the same way and has to cast with `package.data as Data.Package`, which shows how close the two names are. Fully qualifying every use would also avoid the clash, but it leaves the trap in place for every new caller and for anything that resolves game types by simple name. Renaming the row component to PackageRow is cleaner.

The class itself and its file must be renamed together so Unity still binds the prefab's script. The .meta file should probably move with it so packageMold keeps its reference. If the binding breaks, `GetComponent<PackageRow>()` returns null and the next `p.transform` call throws. The `OnClick_package` signatures in both handlers take the row as their parameter, so they change with it. A test should check that a fresh mold copy carries the component, and that tapping a row sets currentPackage to that row's data.